The icon and item cloning loops in the recharge panels use throwaway names like `tmp`, `temp` and `temptrans` for the template's transform. A reader can't tell at a glance what these locals hold. Rename them so each clone-from-template block plainly says it is copying the template, with no change in behaviour.

In RechargeGroup, the else branch grows the pool. It caches `templateItem.transform` in a local named `tmp` and instantiates a clone at that position and rotation. It parents the clone to `rechargeGrid.transform` instead of the template's parent, then copies the local scale. The same pattern appears in RechargeConfirmPanel, RechargeRankRewardItem, WorldBossRewardItemSingle and RechargeActivityPanel, each with its own vague name. Naming the local `template` makes every position, rotation and scale read obviously as coming from the template.

This is a pure rename. The local is block-scoped, so nothing outside the branch depends on it. I am not pulling the blocks into a shared helper, because they differ: this one parents to the grid and subscribes `OnPurchased`. In RechargeActivityPanel, `tmp` holds the grid transform, not a template, so there I call it `gridTransform`. WorldBossRewardItemSingle's per-item local `temp` becomes `reward` so it names the ItemRewardInfo it holds. Existing behaviour checks should pass unchanged.